The finger-hint script is hard to read and maintain. Every member access carries a needless `this.` or `base.` prefix, the static instance is referred to through its own class name, and coroutine return types are spelled out with the full namespace. There are leftover `bool flag = true` comparisons, nested conditionals that say the same thing twice, redundant trailing `yield break` statements, and a misspelled parameter `starPos`. Please tidy this script so it reads like ordinary hand-written Unity C#, matching the cleanup of the button and particle scripts. The finger's on-screen behaviour must stay exactly the same.

C_Finger drives the tutorial hand. f_FingerScale restarts a pulsing scale loop, IEActivScaleFinger. The float overload of f_FingerMuve sets the X and Y curves for a horizontal or vertical slide and starts IEFingerMuve, which loops forever. The Vector2 overload sets both curves from two points and starts IEFingerMuveDirection. When that coroutine finishes with direction false, it sends the finger back to where it started. With direction true, it restarts itself. f_FingerDone stops all coroutines, sets the scale to 1 and moves the finger to local (0, -3). All of that is correct, but it is buried under noise: `this.` on every field, `base.StartCoroutine`, `C_Finger.mc_this` inside C_Finger, `System.Collections.IEnumerator` written out in full, and `yield break` at the end of iterators that would end there anyway.

The odd parts are the `flag` locals. In the float f_FingerMuve, `else if (direction == flag)` with flag always true is simply `else if (direction)`. In IEFingerMuveDirection the logic is "if direction != true, then if !direction, move back; else restart". The inner test can never fail, so this becomes a plain if/else on `!direction`. I'll collapse both, keeping the `else if (direction)` in the float overload. That branch can't be reached in any other way, but it keeps the two cases easy to read side by side. I'll also rename `starPos` to `startPos`, which is what the Vector2 overload already calls it.

I could go further here. I could turn the string-based StartCoroutine calls into typed ones, or turn the self-restarting coroutines into `while (true)` loops. I'm not doing that, because stopping by string and StopAllCoroutines behave differently with each style. C_NextButton's OnMouseDown stops "IEScale" by name, so the button scripts in this same cleanup depend on that. This pass should stay purely cosmetic. I'll keep every coroutine name, every rate constant (0.8, 0.7) and every curve key exactly as they are, and only drop the qualifiers. I'll also add `using System.Collections;` so IEnumerator resolves. The sibling scripts get the same treatment.

One thing needs care. The reverse move used to pass `(Vector2)this.mh_finger.position`. If I drop the cast, the argument is a Vector3 next to a Vector2. The float overload can't take a Vector3, and Unity's implicit Vector3-to-Vector2 conversion makes the Vector2 overload the only candidate. So the call still resolves the same way. I'll confirm it compiles without ambiguity. The parameter rename only matters to a caller that uses named arguments. That's probably none, but I'll search the callers of f_FingerMuve to be sure.

Nothing else needs to change for this file. The static mc_this is still assigned in f_Init and read from outside as C_Finger.mc_this, and outside callers must keep that qualified form. The finger-related call sites and the Animation curves set up in the inspector are unaffected. Changing serialized fields would break scene data, so I'm leaving their names alone, including ac_fingerMuveX and ac_fingerMuveY with their existing spelling.

A test, even a manual play-mode check, should confirm that the behaviour matches the current build. The horizontal and vertical float slides should loop from start to done. The Vector2 move with direction false should return to its starting point and then keep ping-ponging. With direction true, it should replay the same forward move. The scale pulse should keep repeating. f_FingerDone should stop everything, leave the finger at scale 1 and at local (0, -3) with its z unchanged.